The EXP book use request in the hero management screen is identified by a response packet ID, PKID_GS_ITEM_USE_EXP_BOOK_RES, in the send call, the packet-lock check and the unlock. The packet IDs are moving to a uniform naming scheme. Outgoing requests should be identified by their request ID, like the other clients of the send path, so that sending and duplicate-send gating stay consistent.

Right now the EXP book use routine does three things with PKID_GS_ITEM_USE_EXP_BOOK_RES. It checks CheckPacketManager.CheckPacketEnable to block a duplicate send. It sends pData through SendPacket.SendObject. Then it calls SetPacketEnable(..., false). So a request is sent and locked under a "_RES" ID, which misnames what actually goes out. The ePACKET_ID names are being normalized across the client: USER_NAME_CHECK becomes GS_USER_NAME_CHECK_REQ, GS2U_MAIL_*_REQ becomes GS_MAIL_*_REQ, and UZ_ and eGS_ prefixes go away. In this file that means switching to GS_ITEM_USE_EXP_BOOK_REQ, which matches the GS_*_REQ pattern.

All three uses have to change together. If the lock check, the send and the lock used different IDs, the lock would never match and duplicate sends would get through. Whatever code re-enables the packet on the server reply probably still needs a look. It has to clear the lock with GS_ITEM_USE_EXP_BOOK_REQ too, the same way the name-set handler now re-enables under GS_USER_NAME_SET_REQ. If it doesn't, the button stays locked after the first use. A test should use an EXP book twice in a row. It should confirm that the second request is blocked until the response arrives, and that it is allowed again afterward.